Helicopter bullets launch at a speed that depends on frame rate, so shots are slower or faster on different machines. A pooled bullet that once hit an enemy also never collides again. Bullets should fly at a steady speed and keep hitting after reuse.

When a bullet is spawned, OnEnable sets the Rigidbody velocity to transform.forward times speed times Time.deltaTime. A velocity is already per second, so multiplying by deltaTime ties launch speed to the frame that fires. That is why speed had to be set to a large value like 1200. The fix is to treat speed as metres per second and drop the deltaTime factor. Any configured speed values then have to shrink to match; the test fixture goes from 1200 to 20. Scene or prefab values probably need a look too.

The second problem is the hit path. On an enemy hit it calls Explode and disables the BoxCollider so the bullet cannot trigger twice. The pool reuses the object, but nothing turns the collider back on, so a recycled bullet passes straight through. Re-enabling the collider in OnEnable fits, because every reuse goes through it. Tests should check the launch speed against the m/s value and that a reused bullet still collides.